Tests that need the server to give a reply its real rules would produce currently stand up their own throwaway HTTP listener on a probed port. They also point the app at it through an environment variable. This is fragile and duplicated. Tests should be able to script API replies directly on the in-process test server, with non-API requests still served normally.

Today CannedApi opens an HttpListener on a port found by briefly binding a TcpListener. It then swaps PELTAFEN_API_URL so the app talks to it for one call. There is a window in which that port can be taken, and the environment swap is global state. PlacementsProxy repeats the same plumbing to forward and rewrite a reply. The test server already runs the app through a single app.Run handler, so the cleaner fix is to hook into that handler. The server gains an Answer method taking a delegate that receives the context and the real server. The base test class then gets a Canned helper built on top of it.

Canned should only intercept paths under /api. For anything else it calls through to the server, since the app probably still fetches non-API resources while a reply is held. It writes the status code, sets a JSON content type, and writes the body, even an empty one for the 401, 403 and 409 cases. Disposing the result clears the hook. A test should check that the error dialogs still appear and that the server state is untouched, as in the WinningTeamId assertion.